The cell-value handler that fills the grid's mode and band columns assigns each value through a redundant explicit cast to object. This adds noise to a handler that is meant to be easy to read. The wanted outcome is the same behavior, without the casts.

The handler reads the column name. For "gcMode" it sets e.Value to mb.Mode and returns. For a band column it switches on mb.BandState[idx]. Confirmed shows the Ok resource image, sent shows Clock, and every other state, including a band found in no row, falls through to the splitter image. Each assignment is written as e.Value = (object)…. The cast does nothing: e.Value is probably typed object, so any reference, or a boxed Mode value, converts implicitly. Removing the cast changes nothing that gets stored.

I'm keeping this purely cosmetic. I'm not reworking the switch or how the fallback works, because the splitter default for unmatched states is meant to stay as it is. Nothing else needs to change with it. A test can only confirm that the mode column still shows the mode and that each band state still maps to Ok, Clock or splitter as it does now.